The failure diagnostics in the content tests attach part of a stack trace to every captured exception message. The output becomes noisy, and it also stops repeated exceptions from collapsing together. Diagnostics should record only the log type and message for each non-Log entry.

The static constructor of ContentTests subscribes to Application.logMessageReceived. It records every entry whose type is not LogType.Log. For exceptions it also appends up to four stack-trace lines joined with " < ". Diag() later runs Distinct() over this log and takes the last 20 entries. The same exception thrown from slightly different call paths therefore shows up as separate entries. Those entries take space away from other warnings and errors, and each one is long and hard to scan next to the API call list and EngineLoop.Errors.

I'm going to drop the stack-trace suffix so that each entry is just the type and the message. I'm not keeping a shorter trace or adding a flag for it, because the exception text alone is probably enough to locate the failure, and deeper detail can still come from EngineLoop.Errors. Warnings and errors already produced plain entries and stay the same. Nothing else in the file needs to change, because Diag() already deduplicates and trims the list.